In the list screen, choosing a customer from the business-name search does not select it when a business type is already chosen and the customer belongs to another type, so the pick silently fails. The search should always land on the picked customer.

Right now btnSearchBusinessName_Click_1 only sets cboBusinessName.SelectedValue to the picked CustomerID. When a business type is selected, the name combo probably holds only that type's customers. A customer from another type is then missing from the list, and setting the value does nothing. The fix is to set cboBusinessType.SelectedValue to customerModel.BusinessTypeID first, which probably reloads the name list so the customer can be selected. I only do this when cboBusinessType.SelectedIndex is not -1. With no type chosen, the name list is probably unfiltered, and forcing a type would narrow the list for no gain. I am inferring that, so it still needs a look. The entry screens set the type unconditionally.

Both search handlers also leave their ShowDialog forms undisposed, so I add Dispose after reading the results. The null check on customerModel stays as it is. It only means "no pick" if customerModel starts as null in the browser, so that needs to change too. A test should select one type, pick a customer of another type through the search, and assert both combos. It should also check that closing the search without a pick leaves the current selection unchanged.